Rule conditions that use "is not" or "is not empty" never match anything, so rules built on them silently never fire. Likewise, "does not contain" with a non-empty pattern fails when the field is empty, although an empty field plainly does not contain the text. These three matching modes should behave as their names say, so users can rely on them when writing rules.

In CheckString, the IsNot and IsNotEmpty cases just break and leave retCode false, and a comment records that they never match. StringDoesNotContain returns true for an empty pattern. For a non-empty pattern it requires str1 to be non-empty and to lack str2, so an empty field fails. The summary comment documents this as intended ("even for DoesNotContain"), but it contradicts the mode's meaning. I'll make IsNot true when str1 != str2 and IsNotEmpty true when str1 != "". These mirror IsEqualTo and IsEmpty, so each pair is an exact complement. For DoesNotContain I'll accept an empty field or an IndexOf below zero. The summary and the inline comment need rewording so that only Before and After are still described as never matching.

The other non-empty-pattern modes, Contains, StartsWith and EndsWith, keep failing on an empty field, and that is correct for them. Before and After stay unimplemented for now. Tests should cover, for non-empty and empty patterns alike, that DoesNotContain passes on an empty field. They should also check that IsNot and IsNotEmpty give exactly the opposite of IsEqualTo and IsEmpty. Existing saved rules that use these modes will probably start firing, which is worth noting.